The level-enter type has been renamed project-wide from the old LevelEnterTypes/LET_MAP naming to LevelEnterType with a Normal value. The difficulty-adjustment code still uses the old names, so it no longer builds. It must compile again and keep its normal-play-only guards.

OnFail, OnWin and TryModifyDiff each start with a guard. It returns early unless LevelManager.Instance.LevelEnterType is the regular map entry. OnFail also lets a caller pass force to get past it. These guards are what keep the fail counter (EItemType.LevelFailCount in the Bag) and the difficulty modifier tied to ordinary play. Entries from other paths leave them alone. Those guards compare against LevelEnterTypes.LET_MAP, and that identifier goes away with the rename to LevelEnterType.Normal. I assume Normal keeps the meaning of LET_MAP. That needs confirming where the enum is defined and wherever LevelEnterType is assigned, so a regular map entry still reports Normal.

The fix is only the identifier swap in those three comparisons. The != test and OnFail's force bypass stay as they are, so the logic does not change. I'd grep the rest of the project for leftover LET_MAP or LevelEnterTypes uses. A test should pin two things: a Normal entry still increments the fail count and triggers TryModifyDiff, and any non-Normal entry still skips them unless force is passed to OnFail.